The constructor, Remove and the version check in MultiHzStandardTympanometry use local names that say nothing: "list" for the lines loaded from the source, "propertyFactory2" for the factory that builds the derived values, "flag" for the result of removing a line, and "text" for the version read during deserialization. Readers have to trace each one to learn what it holds. I want these locals to say what they are, so the code reads clearly next to its comments. Behaviour must not change in any way. The same kind of cleanup is wanted for a misleading parameter name in ScreenerReflexData.

The constructor makes the Lines property through the main propertyFactory and reads its value into a local called "list". If that value is null, it builds an empty List<DiagnosticLine>. Otherwise it clones it into the working field "lines", so edits never reach the caller's list. It then makes a second PropertyFactory<MultiHzStandardTympanometry>, passing OnPropertyChangedEvent, and names it "propertyFactory2". That factory creates the derived properties in a fixed order: admittance status, pressure range, unit, ear canal volume or C1 label, admittance status label, pressure rate and sweep direction. The comment explains why it is separate: ResetIsChanged and Dispose on the main factory must not touch these values. "propertyFactory2" only says it is the second factory, not why it exists.

In Remove, the bool returned by lines.Remove is held in "flag". The code tests it to decide whether to refresh linesProperty and the derived values, then returns it. In the chooser method, objectSource.Choose("Version", out string text) puts the version into "text", which is compared with VersionValue. None of these names matches the comment right above it. That is the whole problem: the logic is fine, but the names make the reader work harder than needed.

My plan is to rename each local to what it holds. "list" becomes "initialLines", because it is the value before the working copy is made, and that also separates it clearly from the "lines" field. "propertyFactory2" becomes "derivedPropertyFactory", which matches the comment about derived values. "flag" becomes "removed", so "if (removed)" and "return removed" read naturally. "text" becomes "version". I considered going further, for example pulling the derived-property setup into a helper or changing the null-or-clone line. I rejected that, because the point is to leave behaviour exactly as it is, and the creation order of the derived properties matters: unit and the admittance label read admittanceStatusProperty.Value, so they must come after it. Renaming keeps that order untouched.

Edge cases to keep in mind: the new local "initialLines" must not clash with any member name in the class. This probably needs a quick check, since "lines" and "linesProperty" already exist. I also have to replace every use inside each scope. Remove uses "flag" twice and the chooser uses "text" once, and a missed use would not compile, so the compiler will catch slips. The "Version" string passed to Choose stays the same, so reading saved data is unaffected.

Beyond this file, ScreenerReflexData's CtorHelper takes a parameter named "initialTympanometryValueChooser", which is wrong for a reflex data class. I rename it to "initialValueChooser" to match the convention used here, and update all six Choose calls that use it. It is a private helper's parameter, so only callers inside the class pass it. It is still worth checking whether any caller uses named arguments.

Because this is purely a rename, tests only need to confirm that nothing moved. A Remove test should check that removing a line that is present returns true and refreshes Lines and the derived values, and that removing one that is absent returns false and leaves them unchanged. A constructor test with a null Lines source should give empty working lines. A deserialization test should accept version "1.0" and throw for any other or missing version. Existing ScreenerReflexData construction tests should pass as they are.